When the opacity preview window opens, it copies the label and opacity calculation from the main menu's spinner handler instead of using the handler itself. If that handler changes, a freshly opened preview can disagree with what the spinner shows. The preview should always open with exactly what the spinner would apply.

Right now OpacCheck_Load repeats the spinner's logic by hand. It sets Label1 to the spinner value plus "%" and sets Opacity to (100 − value) / 100. The comment explains why: ValueChanged fires only on a change, so a newly opened preview has to take the current value itself. That copy is the weak point. Any change to NumericUpDown1_ValueChanged, such as a new formula or an extra step, silently skips the preview's first frame. I'd rather have the load handler call NumericUpDown1_ValueChanged on MainMenu once, so one piece of code owns the behaviour. That means changing the handler from private to internal.

Some things still need a look. The handler gets the preview form and the load event args rather than the spinner, so I need to confirm it ignores sender. I also need to confirm that it updates this preview instance, probably through MyProject.Forms, and not some other OpacCheck. And I need to know whether it does anything beyond updating the label and opacity, since that would now also run on load. Its try/catch means a failure there won't break loading. A test should open the preview at a few spinner values, including 0 and 100, and check that the label and opacity match what changing the spinner produces.